The tug-of-war manager keeps its match state (BeforeGame, InGame, EndGame) in a public string called isPlaying. That name reads like a yes/no flag, yet it holds a three-way state, and the other game manager already calls its own state field gameMode. Scripts that check both managers, such as the Photon join logic, end up mixing the two names. The state field should have one consistent, accurate name everywhere it is read. Nearby unclear local names and unused variables in the same class should be tidied as well. Game behaviour must stay exactly the same.

Right now TugOfWarManager stores its phase in a public string, isPlaying. The value is set to "BeforeGame" in setup when TitleUI.playerFlag is true, to "InGame" by the SetInGame RPC, and to "EndGame" by GameEnd. Update, HeartRateAction and the rope's ±85 early-finish check all compare against it. Many other scripts read it too: CPUCon, AudienceController, KeyManager, CharacterSoundEffect, CharacterCon, the button script and PhotonManager. PhotonManager tests gameManager.gameMode == "BeforeGame" || tugOfWarManager.isPlaying == "BeforeGame". That puts the naming mismatch side by side in one condition, since the same concept goes by two names depending on which manager owns it.

I'm renaming the field to gameMode to match the other manager, and keeping the string values exactly as they are. An enum would be the cleaner long-term shape. But it would also change the RPC's effect, every comparison site, and the other manager's matching field. This is a naming fix, not a redesign, so the literals "BeforeGame", "InGame" and "EndGame" stay unchanged. Every comparison keeps the same operator, so every call site keeps the same meaning.

Because the field is public and accessed directly, the rename has to reach every reader in the same change. That covers the two checks in the button script, CPUCon's Update, AudienceController's EndGame check, KeyManager's shortcut gate, PhotonManager's join check, CharacterSoundEffect's guard and its summary comment, and the three checks in CharacterCon. Any remaining reference would simply fail to compile, which makes stragglers easy to find. One thing still needs a look. Unity serializes public fields, so a value stored for isPlaying in the scene or a prefab would not carry over to the new name. That matters in the case where TitleUI.playerFlag is false, because then setup never assigns the field. I should check whether the scene relies on an inspector value there.

While I'm in the class, I'm doing two small cleanups. First, the aspect-fitting local in setup is called windowAspect, but it is actually the window's aspect divided by the 16:9 target. It is the factor that orthographicSize gets divided by, so I'll rename it to scale_height to describe its role. The arithmetic stays identical, including the (float) casts. Second, CrackerGen assigns both Instantiate results to locals named cracker1 and cracker2 that are never used afterwards. Calling Instantiate without keeping the results does the same thing and drops two dead variables. The positions and rotations stay the same.

Since behaviour should not move at all, a test should pin down the state sequence. SetInGame should set the field to "InGame", and GameEnd should set it to "EndGame". Update should stop running game logic once the state leaves "InGame", and HeartRateAction should ignore messages outside "InGame". The PhotonManager countdown should still start when either manager reports "BeforeGame". Two crackers should still spawn at x -100 and x 100.